The aggregation menu assumes its command list is empty every time it rebuilds, but nothing empties it between rebuilds. A second build therefore trips the assertion and keeps the old commands and sample components alive. Also, when a command for an already-listed structure type is merged into an existing entry, the duplicate wrapper is dropped without being disposed. The menu should rebuild cleanly any number of times and release everything it no longer uses.

Right now `Build` clears `DropDownItems`, then asserts that `m_menuCommands.Count == 0`. The doc comment puts the burden of disposing and clearing the previous commands on whoever calls it again, but as far as I know no caller does. So a second build trips the assertion. The per-type samples in `_sampleCommandSources` and `_samplePointCommandSource` also stay alive from the previous round, even though they only exist to supply commands. I'll make `Build` clean up for itself. It will call `InternalDisposeCommands`, dispose every cached sample (snapshotting the values with `ToArray` and skipping nulls), clear the dictionary, then dispose and null the point sample. Only after that does the assertion run, so the assertion stays as a sanity check that `InternalDisposeCommands` really emptied the collection. That's worth confirming when I look at it. Doing the cleanup inside `Build` is better than requiring every caller to remember it, and it fits the early return when `Document` is null. I'll update both doc comments to match.

There are two spots where a freshly created wrapper duplicates one that already exists. In one, the structure type is only appended to the existing wrapper's `StructureTypeFilter`. In the other, the new wrapper just isn't added. In both cases the new wrapper is now orphaned, so I'll dispose it right there. A test should call `Build` repeatedly and check that there's no assertion failure, that the old commands and samples get disposed, and that duplicate wrappers are disposed rather than leaked.